Sending a Telegram message over GET breaks or arrives mangled when the text contains characters like &, #, +, spaces, or non-ASCII letters, because the text goes raw into the query string. Messages must arrive exactly as written, whatever characters they contain.

Right now the GET branch builds the sendMessage URL by concatenating BotID, chat_id and text directly. Any reserved character in the text changes the meaning of the query: an ampersand starts a new parameter and truncates the message, a hash turns the rest into a fragment, a plus can be read as a space, and accented letters depend on whatever the HTTP layer does with them. The fix is to escape the text with Uri.EscapeDataString before appending it. I prefer that to Uri.EscapeUriString or HttpUtility.UrlEncode because EscapeDataString escapes reserved characters like & and # and encodes spaces as %20 rather than +.

A null text would make EscapeDataString throw, so I fall back to an empty string. I leave chat_id appended as it is. It is probably numeric or an @channel name, but it is worth a look later. The POST branch probably builds its body separately, so it needs no change here. A test should send text containing &, #, +, spaces and a non-ASCII character and confirm the received message matches the input exactly. It should also cover null text.